Under Mono, once a modal form that hides while it works (one using KeepsDialogWhileHidden, such as the calculate-and-save progress flow) is finished and closed, the main window stays disabled. The user is left with a frozen application. The main window should be usable again after such a dialog ends, as it is under .NET.

Today OnVisibleChanged gives a hidden modal form DialogResult.Cancel under Mono, but only when KeepsDialogWhileHidden is not set. Forms that set it hide while they work and are expected to set their own result. In .NET, hiding a modal form ends ShowDialog with Cancel, and that re-enables the windows the dialog disabled. Mono ends the dialog too, but with no dialog result it raises no FormClosed, and probably only FormClosed re-enables those windows. So a form that keeps the dialog while hidden, then closes without ever setting a result, leaves the main window disabled.

I can't just drop the KeepsDialogWhileHidden check in OnVisibleChanged, because that would end those forms' dialogs the moment they hide, which is the reason the flag exists. Instead, in OnFormClosing, if the form is hidden, modal, still has DialogResult.None and is running under Mono, I set Cancel so the close goes through the path that raises FormClosed. Visible forms and forms that already carry a result are left alone, and .NET behaves as before. I also rewrite the comment to explain the real cause. The calculate-and-save test should check that Main.Enabled is true once the final form is disposed.